The table definitions in the dbCheck705 upgrade checker wrap every small integer literal in an explicit (short) cast. This covers column ids, column types, index ids, the primary and unique flags, key field counts, key column lists, and column and index counts. The casts add nothing, and they make the layouts harder to read and compare against the offset comments beside them. I'd like these definitions written plainly, table by table. Every value the checker compares must stay exactly as it is today, because any difference would make an upgrade check report a mismatch.

Right now the CQMDATAELEMENT definition builds three stHdrOO4Ocol entries (CQMId, UID, UIDDescription). It also builds one stHdrOO4Oindex (CQMDATAELEMENT_PK) and an stHdrOO4Otbl, and each short-typed member is assigned through a cast. siColId and siType are cast, and so are siIdxId, siPrimary, siUnique, siFldsInKey, the elements of siColIdxId, siNumCol, siNumIdx and siPrimaryIdx. The long members such as lPrec, lBegPos, lEndPos, lKeyLen, lRecSize and lBufSize use L-suffixed literals instead. The sibling tables CRPROC, CRPTYPE and CTBLACC follow the same pattern.

The casts are redundant because C# converts an int constant to short implicitly when the value fits. Every value here is a small non-negative constant, at most 3 in this table and 96 for the type codes in the sibling tables. That conversion also applies to the constant elements of a short array initializer, so new short[2] { 1, 2 } compiles to the same array. Dropping the casts leaves the compiled values identical.

I could instead widen these members to int, or introduce named constants for the flags and types. Widening would change the header structs, and their shape probably matters to the comparison logic; I would need to check every consumer first. Named constants would be a bigger, semantic change, so I keep this one to dropping the casts. The L suffixes on the long members stay, along with the existing comments. Those comments explain the offsets, for example that UID begins at 13 and UIDDescription at 116, that lKeyLen 116 matches UID's start, and that lRecSize 4119 is UIDDescription's end plus 2. They stay as written because no number moves, though the lKeyLen comment is already inaccurate: UID begins at 13, and 116 is UIDDescription's start.

The edge case is that implicit conversion works only for constant expressions within range. If someone later computes one of these values from a variable, the cast will be needed again; the compiler will catch that, so nothing slips through silently. I keep CQMDATAELEMENT_PK with siPrimary 0 and siUnique 0 exactly as written, because the comment notes that the checker compares these flags literally. Normalising them would be a separate decision.

The same cleanup goes into CRPROC, CRPTYPE and CTBLACC, and probably the other table files in dbCheck705, so the style stays uniform. A test should build each definition and assert the short members exactly. For CQMDATAELEMENT that means siColId 1 to 3, siType 1, index siIdxId 1, siPrimary 0, siUnique 0, siFldsInKey 2, siColIdxId {1, 2}, and table siNumCol 3, siNumIdx 1, siPrimaryIdx 0. The long offsets and sizes should be checked unchanged as well.